On a graph settings page, the curve marker control shows and saves the wrong shape. A marker stored as a circle comes up as the first supported marker style once the page is shown, and the stored value is overwritten with it. The line style control already keeps its stored dash style. The marker control should keep and show the stored marker shape the same way, so opening settings never silently changes a curve's look.

In MarkerSettingsControlLoad, cbMarkerTyp.DataSource is set to GraphGlobal.SupportedMarkerStyles. The settings page binds the control before it is shown, so the data bindings are already live when Load runs. Setting the data source selects the first item. That selection flows back through the binding into MarkerTyp and replaces the stored shape. I want to take the bindings off with cbMarkerTyp.DataBindings.Clear() before assigning the data source, then reapply them by setting Settings = _markerSettings. Rebuilding the bindings through the existing Settings setter is better than saving and restoring MarkerTyp by hand: it reuses the setter's binding logic and keeps the combo selection in step with the model. I still need to check how the setter behaves when _markerSettings is null, in case Load runs before any settings are assigned.

For the test, I am widening the existing line settings test rather than adding a separate one. It binds a LineSettingsControl and a CurveMarkerSettingsControl in the same order a page does: settings first, then form.Show() and DoEvents. It asserts that MarkerTyp is still SymbolType.Circle and that the single ComboBox has Circle selected. The line assertions stay as they are.